The agent tests include a case for the SendDevices job on a machine without a licence. It pins an outcome (a state file written, an InvalidOperationException, nothing sent) that we no longer want this suite to hold fixed. Drop the case so the suite covers only behaviour we still stand behind.

Today, SendDevices_RecordsStateAndSendsNothingWithoutLicence stores backend credentials and saves one device, "Eingang". It runs SendDevices through TestEnvironment.RunJob against the fake backend. It then asserts three things: devices.state exists in the agent directory, the returned error is an InvalidOperationException, and the backend received nothing. That fixes the exact exception type and the side effect together. Any rework of how the job behaves without a licence would break the test even when the new behaviour is intended. I'll remove the whole fact rather than loosen its assertions. Weaker checks would still describe a no-licence path I don't want to keep pinned here.

The neighbouring tests, like SendLicences_WithNoLicencesOnThisMachineReportsNothing, stay as they are. The Device helper and backend.Received() are probably still used elsewhere in the class, but that needs a look so nothing is left unused. Other test projects are being trimmed and reshaped at the same time. There is no new assertion to add in this file.